Several of the library's weather formulas give wrong answers, and blank values do not come out blank. Pressure in kPa is ten times too large. Solar declination drifts for any year after 2000. Extraterrestrial radiation is wrong near noon. The heat index does not interpolate properly within a humidity band. The wind-chill term breaks outside its table's temperature range. Blank wind-direction arrays do not decode to the blank marker. Downstream comfort, evapotranspiration and albedo figures depend on these, so each should give physically sound values, and tests should guard them.

Several functions compute the wrong thing. `PressureInKPa` multiplies inches of mercury by 33.8639, which is the hPa factor, so 29.92 gives about 1013 instead of 101.3. `CalcSolarDeclination` counts days from 1 January 2000, so the day-angle is only right that year. The fix is to measure from 31 December of the previous year, which makes the day of year start at 1. `CalcI` scales by `Math.Sin(hr)` where the cosine belongs. `CalcAlbedo` and `CalcEa0` raise a field `e` to a power. I am not sure that field holds exactly Euler's number, so `Math.Exp` is the unambiguous choice. The heat index interpolation weights by `l`, whose meaning is unclear. It should weight by how far the humidity lies into its five-percent band, which is `humidity - humLR * 5`. `CalcWindTerm` caps wind speed but not temperature, so temperatures outside 50–125 F go past the table's rows. Clamping them matches how wind speed is already handled.

The blank-array fillers for wind directions and times have a second problem. They step byte by byte and pass the loop index plus one or two as the shared third byte instead of that byte's current contents. Both fillers have to walk in triplets and merge into `b[i + 2]`, so two 12-bit or 11-bit blanks share one byte correctly.

The tests should pin down behaviour, not exact constants. A direction array filled with blanks should read back as 2047 in each direction. Heat index at 42.5% should sit midway between 40% and 45%. The wind term should equal its edge value below 50 and above 125. 29.92 inHg should give 101.3. Declination at the 2024 March equinox should be near zero. Noon radiation at 40 N in June should fall between 1000 and 1367, with albedo and Ea0 both between 0 and 1.